The startup code in Program names the background thread that shows the "please wait" window `TestRecordSubmit`, and its entry method `TestRecordSubmitFun`. These names suggest a test-record submission, but the thread only displays the waiting form while pit data downloads on the main thread. Anyone reading Main has to trace into the method to learn what the thread does. Rename the field and the method so they say what they are for. Behaviour must stay exactly as it is: the window appears during the download and is aborted on every path.

Main starts a thread on `TestRecordSubmitFun`, which creates a `FrmWaiting` and, as its own comment says, loops until Main aborts it. Main then splits the argument, downloads pit data through `ServiceAPI.DownloadPitData`, and calls `Abort` on the thread in each branch. One branch is too few parts. One is a successful download, one is a null result, and one is the catch block when no data has loaded. After that it shows a message or the main form. Nothing in this flow has to do with submitting a test record, so the name misleads. The misleading name is the whole problem.

I'll rename the static field to `WaitingThread` and the method to `ShowWaitingWindow`. Both are private to this static class: the field has no modifier, so it defaults to private, and the method is declared private. The rename can't reach other files. The only references are the thread construction, the `Start` call, and the four `Abort` calls in Main, and I'll update all of them. The existing comments stay accurate once the names change.

The code hints at larger cleanups. I could replace `Thread.Abort` with a cooperative cancel, or close the form through its own dispatcher. I'm choosing not to here. That would change how and when the waiting window closes, and the request is for a rename with identical behaviour. I'll keep the catch block's rule that rethrows once `pitDataTemp` is non-null, and keep the order of abort, message, main form, exactly as they are.

No test harness exercises this. A compile is the main check, because any missed reference would fail to build. I'll also do a manual run with a well-formed `a##b##42` style argument, one with too few parts, and one whose download returns null. Each run should show the waiting window and then close it before the message box or the main form appears, just as it does now.